The cached activator mishandles some plugin assemblies. A ConfigureAsNeeded pass should register types next to ones already cached. Two types with the same short name should not break registration. Lookups with no interface name, and value types built with constructor arguments, should work too.

The plugin fixture assembly has greeters and farewells (Hello, GreeterBase, Bye, Later) and a Plugins class with a map keyed like "Greet.Hello". Nothing in it has two public types sharing a short name, and nothing is a value type. So the on-demand registration path, the short-name lookup in RegisterType and struct creation in CreateInstance are probably untested against the cases that matter. To reach those paths I add an IEcho interface with two Echo implementations, one in Plug and one in a separate Plug.Twin namespace in the same file. Both then land in the assembly at Plugins.File and map to one short-name key. I also add a Mark struct whose constructor takes an int.

The tests should pin down four things. After a ConfigureAsNeeded AutoConfigureTypes run, with a registry entry for Hello already present in the static variant, Bye still resolves through IFarewell. RegisterType for "Echo" under IEcho returns a type named Echo instead of failing on the duplicate. I check only the name, because either Echo is acceptable. CreateInstanceByTypeName with a null interface name still finds Bye. And CreateInstance(typeof(Mark), 3) yields Value 3. The activator code itself probably needs matching fixes.